The list of guild duties that can be assigned currently depends on an unrelated guild-war setting, the minimum battle count for the win rate. That makes the offered duties wrong or even empty. It should always offer duties 3 through 9, the assignable guild grades.

GetDutyList loops i from 1 while i is below GUIManager.Min_CWarWinRateBattleCount and skips 1 and 2, so the duties it returns depend on a guild-war statistic threshold. If that value is 6 the list is 3, 4, 5. If it is 3 or less the list is empty. The constant only bounds the loop by accident. The guild grades (GuildMGrade) run from 1, the recruit, to 9, the member, and 1 and 2 (2 being the master) are never assignable. So the upper bound belongs with the grade range, not with a war setting.

I bound the loop at 10 directly and keep the existing exclusion of 1 and 2, so the list is always 3 through 9. A named grade maximum would be nicer, but I don't want to guess at one, and a literal with a comment is clear. Callers that display or index this list should probably be checked for assumptions about its length. A test should pin the result to exactly 3 through 9, in order, with no dependence on Min_CWarWinRateBattleCount.